The capture setup code is harder to read than it needs to be. In the two-thread event mode the worker strategies are called "thread 1" and "thread 2", which says nothing about which one only relays the signal and which one records. DispatchSignalWorker's field also breaks the underscore naming used elsewhere, and there is a stray double semicolon and a redundant cast. I want this tidied up with no change in behaviour.

In the two-thread branch I build two CaptureWorkerStrategy instances. The first waits on _frameEventWaitHandle and uses a DispatchSignalWorker to set the shared signalEventWaitHandle. The second waits on that handle and runs the RecordingWorker. The names captureThread1WorkerStrategy and captureThread2WorkerStrategy hide this. You only find out by reading the initialisers. The fields they are passed to are already called _signalOnlyThread and _captureThread, so I'll name the strategies signalOnlyThreadStrategy and captureThreadStrategy to match. I'll keep the start order as it is, signal thread first, because the comment explains the recording thread's waiter needs a sender.

In the single-thread branch the conditional casts SleepWaiter to Waiter so both arms share a type. Since the expression is assigned to the Waiter property, a target-typed conditional can do this without the cast. That needs C# 9 or later, so I should confirm the project's language version before I drop the cast; the use of ??= only shows C# 8. While I'm here, I'll change DispatchSignalWorker's signalHandle field to _signalHandle, to match fields like _signalEventWaitHandle, and remove the extra semicolon after Waiter.Wait() in the capture loop.

None of this should change runtime behaviour. The build plus the existing capture tests, if any, should be enough. A test would only need to check that each capture mode, including the sleep-waiter mode, still delivers data.